Checking whether an animator controller has a parameter, by name or by hash, means passing the parameter array into a static helper call. This reads awkwardly next to the new animator wrapper and parameter code. Callers want to ask the parameter array directly, e.g. animator.parameters.HasParameter(hash), with the same results as today.

The two HasParameter overloads take an AnimatorControllerParameter[] plus either a string name or an int hash. Both return false when the array is null. Otherwise the name overload matches by name, and the hash overload does the same job with a hash id. Callers currently write the class-qualified static call, which is clumsy in the new code that works with parameter arrays. The smallest change is to put `this` on the first parameter of both overloads, so they become extension methods on the array. No wrapper method is needed and the body logic stays as it is. Existing static-style calls still compile, and the null check keeps working even when the extension is invoked on a null array.

This only works if the enclosing class is static and non-nested. I should confirm that before relying on it. I also need to make sure no other extension with the same signature exists in an imported namespace, because that would make calls ambiguous. A test should cover a null array returning false, and a present versus missing name and hash through the extension syntax.